When the d-pad is used on its own, without the analog stick, menu navigation does not act like a button press. A held direction should count exactly once, and the same direction should count again only after it has been let go.

The menu test already drives navigation with arrow keys and checks that ControllerMapping.selectedButton ends on "m_shopButton". The d-pad path goes through ControllerMapping.isKeyDown with DPAD_LEFT and false as the second argument. It reads the "DPadHorizontal" axis, and that axis stays at -1 for as long as it is held. If isKeyDown only tests whether the axis is past a threshold, one held press moves the selection every time it is polled. It needs edge detection: remember the previous state for each direction, report true on the change from released to pressed, and reset once the axis returns to 0. I prefer this to a frame-based cooldown because it ties the count to the physical press, not to timing.

One edge case is a poll while the axis is at 0. It must return false and clear the latch so the next press counts. The state probably also needs to be kept apart from the stick path, since the false argument seems to separate the two, though I still need to look at what that argument controls. The test should simulate the axis directly and check the sequence: true, then false while held, false when released, and true again on a fresh press. It should finish by setting the axis back to 0 so later tests do not see a held direction.